Several repositories each carry their own copy of the "filter users by comma-separated locations, departments, user ids and status" logic. The copies disagree: some accept "active"/"inactive", some accept only one status, and some throw on a bad id. Notifications, evaluation reports and time requests should all select the same users for the same filter, from one consistent implementation.

Right now RepositoryScope.Users scopes by company, then parses every list with its own Ids, which calls int.Parse and so throws on any non-numeric entry. It treats status as a numeric list. The evaluation repository's private Filter maps "active" to 1 and anything else non-numeric to 0, but allows only one status and silently drops bad ids. TimeRequestQueries.FilterUsers matches raw location strings and ignores non-numeric status. The extension method UsersFilter.Filter already exists, so I'll make it the single version and delete the copies, including RepositoryScope.Users, its Ids and the now-unused UserModels using.

Filter needs to take several statuses, each either a number or "active"/"inactive". Its Ids should skip unparsable entries instead of throwing. The company scope moves to the caller as a Where before Filter; AddUsersNotification does that. The time-request callers still need a look. Tests should pin down that "1,0" keeps both statuses, "Active" maps to 1, an empty filter keeps everyone, "3,x" yields just 3, and a location filter still compares against user_location as a string.